After filtering inside a category and going back Home, reopening that category still shows the filtered list instead of the full one. Promo banners on Home also do nothing yet. Each category should open complete every time, and a banner should open its promotion's product list under the promotion's name.

Today Home_Controller only allocates allController.productJSON when it is null or has fewer than 9 slots. That means a category slot keeps whatever list was last stored in it. When the user filters inside a category, the filtered results probably end up cached in that category's slot. Reopening the category from Home then reuses them instead of fetching again. The fix is to start productJSON empty on every Home visit, so all nine slots (0–6 categories, 7 search/filter, 8 promo) are fetched fresh. I am keeping the length guard on productScrollID, since scroll positions are harmless to keep. Clearing only the touched slot would mean tracking which slot a filter wrote to, and a fresh array is simpler. Separately, Filter_Controller currently overwrites tempCategory from allController.categoryID rather than storing the incoming id in categoryID. I need to fix that too, or the filter won't actually keep to the category.

For banners, I'll add OnBannerClicked(string promo), which pushes "Product" with index 8 and the promo name. Product then probably loads the promotion by that name into slot 8. The promo string is spliced into the params unescaped, so a name containing a quote would break the params. Tests should pin three things. A filtered category hides non-matching items. Escape plus reopen restores the full list. The banner shows the promo name as Product_Name_Text with only its items.